When NFeSolicitarApropCredPresumidoEv gets a save path that is empty, does not end in ".XML", or points to a folder that does not exist, it still sends the presumed-credit appropriation event. The XML that comes back cannot be saved, and the caller only learns this from a message. A bad save path should stop the call before anything is transmitted, just as a bad key or environment already does.

ValidaSolicitarApropCredPresumidoEv returns true to abort. It rejects a bad WS code, a bad version, a key that is not 44 characters and an environment other than 1 or 2. The two path checks behave differently. One checks that pathXMLRetEvento is set and ends in ".XML" (case-insensitive), the other checks that its directory exists with Directory.Exists. Both set msgResultado and then return false, so NFeSolicitarApropCredPresumidoEv goes on and sends the event anyway. The XML documentation and the comment at the call site both describe this as intended. That is the actual problem: the event is recorded at the SEFAZ, but the return XML has nowhere to go.

The fix is to make both path checks return true, so they abort through the same branch as the other checks. The message text stays as it is. Both comments then need rewriting to say the save path is also checked. I am keeping the shared validation-then-abort shape rather than adding a separate guard at the call site. The SigissWeb NFSe fetch is being changed the same way, except that its municipality check still only sets cStat and a message, so the other services are probably worth a look for the same pattern. Tests should cover three cases: an empty path, a path that does not end in .xml, and a directory that does not exist. Each one should come back with the matching message and never reach the web service. A valid path in an existing directory should still go through.